The real-time clock dialog test only covers reading: it checks that a day-first date and a 12-hour A/P time from the device land correctly in the dialog's date and time pickers. Nothing checks the other direction, where a user sets a date and time in the dialog and sends them. A fault in how the dialog formats what it sends would go unnoticed. I want the test to set a new date and time, send them, see the success message, and then confirm that reopening the dialog reads back that same date and time from the device.

Right now the clock test sets up the simulated device with "sg-clk=D,12,0", a date of "rg-date=25-12-26" and a time of "rg-time=10:11P12". It opens RealTimeClockSetupForm and checks that uiDate reads 25 December 2026 and uiTime reads hour 22. While it runs, a timer closes any message box whose title starts with "Error" and records its title. The helper CloseErrorBoxes only matches MessageBoxForm windows whose title starts with "Error", so any other dialog would stay open and block the test.

Sending from the dialog probably ends with a confirmation box, because the user would otherwise have to acknowledge it. That means the helper has to close every MessageBoxForm, not only the error ones. I'll rename it to CloseMessageBoxes and update its comment, since it now covers failed reads and successful sends alike. The other option was a second timer that matches the success title. That would only duplicate the polling loop. One collector that keeps every title also lets the test assert the exact list. While the first form is open, that list must stay empty. After the send it must be exactly {"Real-Time Clock Updated"}, so any error box that pops up fails the test. Other tests that called CloseErrorBoxes will need a look: either rename the calls, or check whether they now pick up non-error boxes that they previously left alone.

For the values, I pick 31 January 2027 at 13:05. The day 31 is above 12, so if the dialog sent the date month-first the read-back would go wrong. The hour 13 is past noon, so the send has to use the P form for the time to come back as 13. I set uiDate and uiTime on the open form and call PerformClick on uiSendToDevice. Then I close that form and open a new RealTimeClockSetupForm, so the values come from a fresh read of the device and not from the pickers the test just set.

The test gets a new name that says it also covers setting the clock from the dialog. It should check the success title, the read-back date, and the hour. It should also still fail if any error box appears during the send.